When a search is started with a parameter file that cannot be read, for example one missing the enzyme setting, the failure is not reported cleanly through the search's error output. It should print a clear message naming the file and stop before any search work or output happens.

In Start, after recreating the proc folder, the code loops over the apars and calls Parameters.WriteSearchCopy for each one without any guard. If a parameter file lacks a required setting, that call throws. Nothing at that point routes the exception to the error callback, so the caller does not get the clean report that Start's summary promises for failed steps. I'll wrap the whole copy loop in a try/catch, pass e.Message to error, and return before Step runs digestion. Catching around the loop rather than per file stops at the first bad file, which suits me, because a partial search makes no sense. The doc comment on Start needs to list this as another way it returns early.

The test strips the "enzyme=" line from a valid apar and runs Main with a fixed folder. It checks that the second printed line is "Parameter 'enzyme' is missing in " plus the path. It also checks that no results file exists. That exact text is probably raised by the parameter reader, so I still need to confirm it. The test also asserts that the proc directory is absent, but Start creates proc before the copy loop. So I still have to check whether proc gets removed on this path, or the test will fail.